Printing a form letter from the contact screen breaks for contacts that have a state, or prints the wrong state. The contact's state is stored as a reference to the states table, not as text. The merged address should read like "Dayton, OH 45402".

Right now the tblContact entity maps fldState as an NVarChar(255) String. The data treats the column as a number: a contact's state is written as the StateID looked up from valtblStates by its [State\Province] value. Because the entity declares the wrong type, LINQ to SQL will probably either fail to materialize contacts or hand merge code a bare number where it expects a state abbreviation. I'm changing the mapping to DbType Int and Integer?, keeping UpdateCheck.Never and the same storage field. I'm not keeping a string and converting it at each caller, because that would hide the mismatch. Nullable matters because many contacts will have no state.

Anything that reads or assigns fldState as a string must now resolve the ID through valtblStates, and those callers still need a look, including the form-letter address merge. A test should create a contact whose state is OH by StateID, merge a letter from the contact screen, and check that the output contains "Dayton, OH 45402". The 5160 label print should still show the street line.